The comment above the disabled cash-save block in BankPaymentController points readers to the partial file "BankPaymentController.11.cs" for PutCash and PutCashFromInvoice. That numeric name no longer tells anyone what the file holds. The comment should name the file by its descriptive name so maintainers can find those routes.

The `#if false` block in this part of BankPaymentController holds another version's cash saves: the PutCash route, which uses dto.BankPaymentLinks and PaymentDate, OrderTradeWares and InvoiceRealization. Its comment says the live PutCash and PutCashFromInvoice are answered by "BankPaymentController.11.cs". The partial files are being renamed from numeric suffixes to names that describe their content. In a sibling file, references to ".4" already read "LinksAndImport". So the file that carries the cash routes should be cited as BankPaymentController.CashPayment.cs.

Only the comment text changes here. The `#if false` guard stays, and so do the disabled PutCash attributes and route, so compiled behaviour is identical. I should still search the project for other leftover ".11" references and update them the same way. I also need to confirm that the CashPayment partial really holds both PutCash and PutCashFromInvoice. Nothing runtime needs a test; the build and the existing tests should pass unchanged.